When a unit is covered by an ally's protect effect and uses a healing skill on itself, the heal goes to the protector instead, so the user's HP is not restored. A self-heal by a covered unit should restore that unit's own HP. Only hostile hits should be redirected to the protector.

The redirect check in the attack loop does not mean what its layout suggests. Because && binds tighter than ||, the protect check only guards the first alternative. The second alternative ends in "|| gameCommand.masterItem == null", which is true for any skill command. So almost any skill, including a heal aimed at the caster, is sent into the protect branch even when the target has no protect effect. The check also asks CheckEffect for slot 3, while the branch then calls GetEffect with slot 8. That mismatch means a real protect can be judged wrongly.

I'll wrap both alternatives in parentheses so the protect check gates the whole thing. The plain-attack case will need masterEffect, masterSkill and masterItem all null. Both calls will use slot 8. Redirection then covers only effect-driven harmful commands with effectTarget 1 and effectType 1 to 4, plus plain attacks. A test should cover a protected enemy that takes damage and then heals itself, and check that its HP returns to full.